In the functionality check report sections, the "last sensor info" and "examiner" sections both show the title "Exam Date". This makes them impossible to tell apart from the real exam date section when building a report. Each section should carry a title that names what it shows.

This file holds three functionality-check sections. They share a category, an icon and OrderIndex 22. The one registered under ID "LastSensorInfo" sets both its title and its short title to "Exam Date" in its constructor. So does the later section, whose constructor calls InitializeComponent. That is probably a copy-paste leftover. In any picker or report header, three entries read the same, even though each writes a different provider value. The fix is to give the sensor section "Sensor Info" and the examiner section "Examiner", for both SetTitle and SetShortTitle. I am not changing the IDs, HasOptions or the OrderIndex.

The summary comment on ID says the sections differ only by ID and provider value. That is no longer true, so I am rewording it to mention the title too. Saved reports should probably still load, because they key on the ID and not on the title, but I still need to check that. A test should build each section and assert that its title and short title are distinct and match what the section shows.